When the player is moved to a spawn point, the spawn animation (falling or pop-out) can be chosen from the state before that point becomes the checkpoint. Also, loading a level can keep the previous checkpoint. Spawns should animate correctly, and each load should start without an old checkpoint.

Today transfomPlayerTo moves the player and starts the animation straight away. It picks ELF_FALL when SpawnType is FALLING and ELF_POP_OUT otherwise, and only then calls setRespawnPoint. setRespawnPoint makes the point the new checkpoint and saves the registered objects. If that call updates SpawnType or other state the animation choice relies on, which I need to confirm in setRespawnPoint, the animation reflects the previous checkpoint. I will register the checkpoint first and then play the animation, so the choice and the RISING control handling that follows see the same updated state. The RISING block already runs after setRespawnPoint, so I am only moving the animation call. I am not duplicating logic.

In the load path, objectsToSave is cleared but respawnPoint is not. When the saved spawn name is empty, because there is no save or the save is from another level, the code goes straight to the start point. A stale respawnPoint could then survive the load and be used later. I will reset it to null right after clearing objectsToSave, before checking spawnPoint. Any code that reads respawnPoint after a load without a valid name probably needs a look to make sure it handles null.

Tests should cover two cases. A FALLING spawn should play ELF_FALL after the point is registered. A load with an empty name should leave respawnPoint null.